The filter operator enum has several names for the same comparison: equality appears as Eq, Equal and Rovno, and range checks use mixed spellings such as EqualOrHigherThen, Less and LessOrEqual. Code that builds WHERE clauses and filters is hard to read and review because of this, and the extra names keep spreading. All callers, including the AI recognized item group service, should use the single canonical names such as OperatorEnum.Equals. The queries each caller produces must stay exactly as they are.

This service builds two conditions with OperatorEnum.Eq. The select wraps ixs_ulo and por_cislo_skupina in GFilter objects that go through VytvorWhere. The delete starts a GWhereBuilder with a GWhere on ixs_ulo and adds por_cislo_skupina only when the group number is present and not null. Both are plain equality checks written with the short alias. Elsewhere the same meaning is written as Equal or Rovno, so the codebase uses more than one name for one operator.

I am moving every use to the canonical members: Equals, GreaterThan, GreaterThanOrEquals, LessThan and EqualsOrLessThan. The aliases can then probably be deprecated or dropped from the enum later. I am not adding a translation layer or keeping the old names as aliases, because that would leave the inconsistency in place. In this file the work is a rename of Eq to Equals in four places. The filter columns, the values, the guard on a missing or null group number and the parameterised DELETE built from WhereQM and WhereValues all stay the same. The trickiest case is in a related service, where IsNull against GString.Null becomes Equals with a null value. I still need to check that the where builder renders that as IS NULL and not as an equality with a parameter.

Other services need the same rename wherever the old names appear. A test should pin down the generated WHERE text and parameters for this select and for the delete. It should cover the delete both with and without a group number, and both forms must match what they produce now.